The achievement and quest panel code has single-use temporaries and redundant casts that make the description and progress-bar logic harder to read than it needs to be. Tidy these spots up so the code is easier to follow, with the text and progress display behaving exactly as before.

In AchievementPanel, the description is built by looking up a localization table name through QuestController.GetLocalizationIndex on the objective. That name goes into a local that is used once, then into Localization.GetText, and the result replaces "{y}". QuestController does the same thing with auxObj when it builds quest descriptions. I'll inline both lookups into the Replace call. That keeps the Item2 != -1 guard and the order of evaluation unchanged, so the "{x}" fill and the tier handling below stay as they are.

The same cleanup applies elsewhere. I'll drop the (float) cast on the numerator of the progress-bar fillAmount, since dividing by (float)qty already gives a float result, provided progress.content and questsAnimProgress are numeric. In Options I'll drop the lang and langContent temporaries and the stray assignment to langName. Nothing should change at runtime. The check is that achievement and quest descriptions still show the right {y} and {x} text, and that progress bars fill to the same values.